When an ONVIF device address is converted to HTTPS, the result always carries the source port. A plain address such as http://192.168.1.102/onvif/device_service becomes https://192.168.1.102:80, which points HTTPS at the HTTP port and fails to connect. The converted HTTPS address should leave out the port when the source used its scheme's default port. Explicitly chosen ports should still be kept.

Today the HTTPS branch of the conversion always builds the authority from address.Host and address.Port. A Uri with no explicit port still reports the default port of its own scheme, so an http source yields ":80" in the new https URI. The XML summaries even record that result as the expected output. The HTTP branch does the same thing, but there it is harmless: the port is the one the device already answered on. The condition for the HTTPS branch uses the non-short-circuit '|'. It still picks HTTPS when the source is already https or when isSecureConnection is set, and I leave it alone.

My fix is to check address.IsDefaultPort in the HTTPS branch. If the source port is the default for its scheme, I write only the host, and the https default applies. Otherwise I keep the "host:port" form, so a device on a custom port such as 8080 keeps that port. I am not trying to guess a separate TLS port, because nothing in the input tells me what it would be.

There are edge cases. An http source with an explicit 443 is not the http default, so 443 is kept, which is correct. An https source on 443 now drops the port, which is equivalent.

I leave the HTTP branch as it is and correct both summary comments. The second overload that shares that summary probably needs a look to confirm it goes through the same path.

Tests should pin down three cases:
- http://192.168.1.102/onvif/device_service with isSecureConnection true gives an https address with no port.
- An http source on a non-default port keeps that port under https.
- HTTP output is unchanged.